When the settings editor window is dragged partly off-screen, the code that snaps it back inside the screen bounds puts it in the wrong place. Its position is misread, so it ends up far away or off-screen instead of just inside the edge. The window should stay visible and settle at the clamped spot.

After a drag, the code clamps dragRect.y between 0 and maxY minus winSizeY, and clamps the x coordinate the same way, to get resetX and resetY. If either value differs from the current rect, it writes them back to dragGadget.Left and Top and then calls DirtyLayout. The clamp works in screen-space units, since it compares against the window size and max extents. But the write-back wraps those values in GUIMeasurement with eGUIMeasurementMode.Percentage. The pixel offsets therefore get read as percentages, which probably sends the window far off instead of snapping it to the edge.

The fix is to use eGUIMeasurementMode.Pixels for both Left and Top, so the units match the clamp. I could instead turn the clamped values into fractions of maxX and maxY. That adds math and rounding for no gain, because the clamp already yields pixels. A test should drag past each edge and check that the gadget ends exactly at 0 or at the max minus the window size. It should also check that a drag left in bounds changes nothing.